Loading the PI stored query templates from PITableConstraints.xml should not leave that file locked. A comment in the test helper says the loaders keep their reader open, and nothing checks otherwise. While the file stays held, it cannot be edited or replaced while the application runs. There should be a test showing that, once loading finishes, the file can be opened exclusively.

The LoadWith helper finds the file next to the test assembly and keeps any shipped content. It then deletes the file before writing the test XML. A comment explains this: the loaders leave their reader open, so it writes a new file rather than rewriting the open one. The tests rely on that workaround, but none of them checks whether XmlPIPredefinedQueryStorage.Load actually releases the file. I still need to look at whether the loader closes its reader today. If it does not, the new test will fail until it does.

I'll add a fact that runs LoadWith on PITableConstraints.xml with a minimal "<Root><Default/><Custom/></Root>" document. The delegate calls Load, then opens the same path with FileAccess.ReadWrite and FileShare.None and disposes the handle at once. If any handle is still open, that open throws, so it tests for exactly the lock in question. The delegate returns the loaded result because LoadWith expects a value back. The path must be built the same way LoadWith builds it. I'll keep the File.Delete call, since other loaders may still hold their files. I'll drop the comment, because it states as fact something the new test now checks.